The Status of a TableauFilter is declared with a bare RunStatus name. Depending on what else is in scope, that name probably resolves to the wrong type or is ambiguous. Filter status should be the Selvivik.ArchitectedInterfaces run status, so filter comparison results compile and flow through consistently.

TableauFilter keeps a private _status field and a public Status property, both typed as a plain RunStatus. The property raises OnPropertyChanged when set. The report model's Compare_Filters sets runitem.Status to Selvivik.ArchitectedInterfaces.RunStatus.Error when a filter has no benchmark match or its values differ. Callers compare its result against Selvivik.ArchitectedInterfaces.RunStatus values. If the short name means a different enum here, or is ambiguous between two RunStatus types, those assignments fail to compile or carry the wrong type. I still need to check which usings in this file cause that.

I could add a using alias, as one of the other files does. Here, though, only the field and the property mention the type, so I will fully qualify both. That makes the intent plain and leaves the rest of the file alone. The getter, the setter and the change notification stay the same. Other uses of TableauFilter.Status outside these files probably need the same qualification, so I should search for them. A test should pin down two things. Compare_Filters on a runtime filter with no matching benchmark leaves that filter's Status equal to the ArchitectedInterfaces Error value. Setting Status still raises a property-changed notification for Status.